The F1 lookup form never hands back what the user picks. Choosing a row and closing leaves the caller with no result, as if the user had cancelled. Picking a row should return that row, and only a plain close by the user should return nothing. The form's class also needs to build again.

In frmF1_FormClosing the form saves the grid layout, then clears dt_ret and the grid selection whenever CloseReason is UserClosing. A pick probably fills dt_ret, hides the form and then closes it. That close also reports UserClosing, so the row the user just picked is wiped and the caller reads null. Comparing CloseReason alone cannot tell a pick from a click on X. Visibility can: a pick has already hidden the form, and a user cancel has not. I will clear dt_ret only when the reason is UserClosing and Visible is true. This is simpler than adding a "picked" flag. I still need to confirm that every pick path hides the form before it closes, and I will comment the condition.

The header parsing calls sGridHeader.Split(","), which probably does not compile on the framework this project targets. I will pass the char ',' instead. frmF1 is also declared in another file with its own copies of these properties. That file has to become a partial declaration, and the doc note on dt_ret's private setter moves here. A test should pick a row and assert that dt_ret is not null, then close the form with X and assert that it is null.